When the player walks onto the tile behind a stone, nothing happens, so stone puzzles cannot be solved. Arriving on that tile should make the player push the stone. The push animation should play, and the stone should roll once that animation has done its pushing.

MoveCharacter already handles arrival effects. A tapped lever gets pushed, and a box friend in the way gets pushed. The arrival code knows which floor the player just stepped onto through FloorNameBeforeChange, because the standing tile is renamed "PlayerFloor". It has no case for a tile named "RockToPush". I will add a check on that name before the TappedObj handling. On a match, it calls MakeStoneBallEligibleForRoll on the tile's FloorForStonePush component and sets the "StonePush" trigger on PlayerAnimator.

The arrival code does not roll the stone itself. A push animation event does that, the same way the box push works, so the stone only moves when the animation reaches its push. Flagging the stone as eligible first probably stops the event from rolling a stone the player never pushed. That matches the box test, where firing the event without a push moves nothing. The StonePush state and its event in the animator, and the event handler, still need a look. A test should check that arriving on "RockToPush" sets the StonePush trigger and that the stone rolls only after the event fires.